There is no way to switch to a small player-only window. Users who want to keep MusicBee on screen while working elsewhere need a compact player that shows just the player controls. It should take its size, position, opacity and always-on-top setting from the saved compact player configuration, and it should remember where it was left. Separately, an artist link or "search for this album" sends a field and a value as the filter, and today that clears the filter. The library should show the matching tracks instead, switching to the music library when another view is open.

Today the GeneralSetFilter command in the command handler does one thing: it sets currentTab.CustomSearchFilter to TryCast(parameters, Query), then reapplies the filter with LoadAction.ApplyFilter. Callers such as artist links or "search for this album" have only a tag field and a value, not a Query. When they pass those as an object array, the cast yields Nothing, so the filter is silently cleared instead of narrowed. I plan to accept an Object() of at least two items, the TagCode and the value, and build a Query from a single QueryCondition. I'm keeping the existing Query path as it is. I could make every caller build its own Query, but doing it in one place keeps link code trivial.

When the field-and-value form arrives while the current tab is not showing ContentType.Music, reapplying the filter would act on the wrong content. In that case I load a Music ContentLocation into the current tab with RetrieveContent and return early. I still need to confirm that the content load picks up CustomSearchFilter, which I set just before. Otherwise the user lands in an unfiltered library. When the tab is already on Music, the normal ApplyFilter call runs as before.

For the compact player I'm adding a separate form rather than hiding panels in the main window. It is a MusicBee.Controls.Form built with MyBase.New(True). It reuses PlayerControlsHost docked to fill, with a MainPlayerControlsPanel inside, so painting and mouse handling stay the same as in the main window. Title and icon come from MusicBeeApplication.MainWindow, and the background comes from the theme's CompactPlayer colours. Its settings come from PanelConfiguration.CompactPlayer. Saved bounds are used only if both width and height are positive. Otherwise the window uses the default window location and a DPI-scaled client size of 420 by 80. Opacity is set only when ApplicationOpacity is greater than zero, so a value that was never configured doesn't make the window invisible. On close, I store Bounds only when WindowState is Normal, since minimized or maximized bounds would restore badly. I also dispose the player controls panel there.

The form also needs two small entry points. One sets the taskbar text. The other is RefreshFiles, which refreshes the player panel only when the changed files include the currently playing track, matched by UniqueIdentifier. It returns early if nothing is playing or the list is Nothing.

Other pieces move with this. OpenArtistPage is currently a private helper nested deep inside a panel class. It becomes a public Shared member of MusicBeeMain, with a guard for a missing tab or an empty artist, so other code can open an artist page. Several unqualified calls to Invoke, ActiveWindow and OnNotifyFilesUpdated get qualified with MusicBeeApplication, probably so they resolve unambiguously to the application members. TemplateBuilderTextBox switches from setting disableActivation to calling MyBase.New(True), the same constructor argument the compact player uses.

Tests should cover the filter behaviour. A field-value array on a non-music tab should switch to Music with the filter in place. The same array on a Music tab should just filter. A Query parameter should behave exactly as before. For the compact player, tests should check that zero-size saved bounds produce the default size, and that bounds are saved on close only in the normal window state. They should also check that RefreshFiles ignores updates that don't include the playing file.